In the tendering "companies to invite" grid, paging and searching lose track of the result window. Running a new search reuses whatever start and end window was last stored, so it can start partway through the results. Adding companies also throws away rows already loaded by paging. A new search should always begin at the first row, and adding companies should keep previously paged-in rows while the added companies drop out.

Right now, when no end index comes from the request, the query-parameter setup sets queryParameters.EndIdx to the DefaultGridDatasourceSize app setting, but it never writes that back to Model.CompaniesToInviteEndIndex. The stored window therefore doesn't reflect what was actually fetched. SearchCompaniesInternal calls PerformSearch(false) and leaves the stored start and end indexes untouched, and its own summary says so, so a fresh search reuses a stale window. After adding companies, the code reruns PerformSearch(false), and the comment there admits that this discards rows appended by earlier paging.

I plan to fix this at the model state and not add new parameters to PerformSearch. The default-size branch will record its end index in CompaniesToInviteEndIndex. A new search will reset the start to 1 and the end to the default size. The post-add refresh will reset only the start to 1 and keep the stored end, so it refetches rows 1 through the already-loaded end. FilterResults still drops the newly added companies from that list. I also need to confirm that PerformSearch actually reads these model values to build its window. I'll update both doc comments to match. A test should check three things: a search after paging starts at row 1 with the default size, adding after paging keeps the earlier rows, and added companies are excluded.